When an NPC's intro dialog has already ended (or is empty) and the NPC has no dialog box, starting a conversation dereferences a null dialog box and the talk breaks. A finished intro should not be repeated; the conversation should move straight to the choice step.

Today IntroTalking evaluates IsEndIntroDialog() && npc.dialogBox.isTalkingEnd as a single condition. When the intro is finished, the second operand is read even though dialogBox may be null, so the null check inside the branch never gets a chance to run. The existing comment even admits the code assumes dialogBox exists whenever the intro has ended. That assumption fails when the intro has already been played or has no lines.

I'll add an earlier branch that handles exactly this case. When IsEndIntroDialog() is true and npc.dialogBox is null, it sets m_currentState to TalkingState.ChoiceTalk and calls ChoiceTalking(isNeedTurn), passing the turn flag through. I'm not reordering the existing condition into a null test inside it, because for this case the right outcome is to skip to the choice, not to create a dialog box and replay the intro. The existing else-if path stays as it is for the remaining cases. A test should cover two situations. First, an ended intro with no dialog box reaches ChoiceTalk without throwing. Second, an unfinished intro still goes down the intro branch.